The Localize component chooses a per-language position offset and sprite by switching on configData.language against the bare numbers 0 through 5. Nothing in that code says which number is which language, so a reader has to find the mapping somewhere else. A change to the language order could also quietly send the wrong offset or image to a language. The wanted outcome is that each branch names its language in code and is tied to the project's language definition, while every language keeps its current behaviour.

Right now Localize switches on configData.language twice. The first switch adds m_Position_Kor, _En, _Jp, _Fr, _Zh_cht or _Zh_chs to transform.localPosition. The second assigns the matching m_Image_* sprite to image.sprite, but only if that sprite is not null. The case labels are the literals 0 to 5, and the only way to read them is the order of those fields. ScenarioManager has the same problem where it compares language == 2 to pick the Japanese ending roll.

I'll replace each literal with a cast of the matching ConfigData.Language member: Kor, En, Jp, Fr, Zh_cht and Zh_chs. Because language is stored as an int, the cast keeps the switch on its existing type. The other way is to make the field itself an enum. That touches the field's type and every place it is read or saved, so it is a bigger, riskier change. The cast also keeps each case a compile-time constant, so the switch still compiles.

Behaviour is unchanged only if each enum member's value equals the number it replaces, with Kor at 0 through Zh_chs at 5. I still need to check that the enum declaration matches that order, and that ScenarioManager's Jp cast lines up with the old 2. The null checks on the sprites stay as they are. The branches just below each switch are outside this edit. A useful test sets each language value in turn and asserts that the expected position offset and sprite are applied.